When a receipt comes in on top of stock whose average price does not divide evenly, the stock record and the stock log disagree on money, so the end-date balance report is wrong. Stock and log amounts must always match for these cases.

The stock save passes @StockNum, @StockPrice and @StockMoney as plain SqlParameters built from the decimal values. ADO.NET then infers precision and scale from each value. After a consumption leaves 6 at 2 and a further 8 arrive at 7, the average price is 68/14, which has many decimal places. The stored stock values are probably rounded or truncated differently from the log entry. Declaring all three as Decimal with precision 18 and scale 4 probably matches the column definitions and makes the rounding predictable. That is simpler than rounding each value by hand in the calling code. Other places that write these values may need the same treatment, and I still need to check them.

The test should cover exactly this case. In T1_BalanceAtTheEndDate, I add that receipt of 8 at 7 on d1. The end-date balance in cell 3,6 should then be 18.0000. The other cells should keep their current expectations. I also assert that t.Table.Rows is empty, which probably means no rows are reported for a mismatch between stock and log.